The loot-table loader has two branches that build exactly the same drop node, differing only in where the name is read from. The query path also has an empty else block that holds nothing but a comment. This makes the code harder to read and suggests a distinction that does not exist. I want it simplified so that loading and query results stay exactly the same.

When the loader reads each row, it looks up `loot_drop` in `s_resLootInfos`. If the lookup fails, it creates a `ResEndNode` named `loot_drop`. If it succeeds, it creates the same `ResEndNode` named `nameInfo.name` instead. Weight and count come from the sheet in both cases, and the node goes into `info.drops` either way. The comment above the branches already says every drop is stored as a plain node and tables are resolved lazily at query time, so the lookup adds nothing.

The one real difference is `nameInfo.name` versus `loot_drop`. Those should be the same string, because entries are stored under `name`. I still need to confirm that the `ResLootInfo` created earlier in the loop gets its `name` set to that key. I can then drop `nameInfo` and the lookup and always use `loot_drop`. I'll keep the single node construction rather than moving it into a helper, because it is now only written once.

In `GetPossibleLootItems`, the else after the null check is empty apart from a comment about resolving by name. That comment belongs with the `GetResLootInfo(node.name)` call, so I'll move it there and delete the else. Control flow is unchanged, because the if branch ends in `continue`.

A test should load a sheet whose drops mix plain item names and table names. It should check that each drop keeps its name, weight and count, and that `GetPossibleLootItems` returns the same items as before.